The capture form hard-codes values that other parts of the code rely on. The 40-pixel padding only works if it equals the border width used for hit-testing in WndProc, and nothing keeps the two together. The 160-pixel minimum size and the embedded resource names are also loose literals. Anyone who tunes the border or renames an image can silently break the drag ring or image loading. Each of these values should be defined in one place. Behaviour should stay exactly as it is today.

Today CaptureForm_Load sets Padding to a literal 40, and a comment warns that it must equal BORDER_WIDTH in WndProc so the visible ring matches the caption hit zone. Only that comment ties the two values together. The load handler then fetches the finder cursor and four bitmaps by full manifest names such as "Caprow.images.scs01_1.png". In the resize path, the size is rounded up to a multiple of 4 and then clamped with a bare 160 on each side.

I want the padding to read BORDER_WIDTH directly, so changing the border automatically moves the ring. If BORDER_WIDTH turns out to be local to WndProc, I have to lift it to class scope, keeping its current value, for the load handler to see it. For the clamp I'll add MIN_WIDTH and MIN_HEIGHT rather than one shared value. They are separate axes, and the existing check already treats width and height separately. Both must stay at 160 for now. The comment relies on 160 being a multiple of 4 so that clamping keeps the alignment, and any future value needs the same property. The resource names belong next to the loader in EmbeddedResources as named members, so the manifest paths live in one spot. Each string has to match the current literal character for character, or the load breaks.

The other edits in this pass are the same kind of tidy-up: dropping a redundant ToString on Location, merging concatenations and removing casts that aren't needed. A test should check that Padding on all sides equals BORDER_WIDTH and that shrinking the form below the minimum clamps it to 160 by 160. It should also confirm that all five resources still load without error.